The select-all checkbox header used by the hosts and IE-home grids, the window-shield control and the shields control is not usable under the names those controls expect. Each control reads the checked state, the set of selected rows and their count through its own property or method names. The header cell should expose the same shared state under each of those vocabularies, so every grid's select-all column works again.

Today the shared header cell, CSelectableDataGridViewHeaderCell, keeps the select-all state in three members: CheckBoxChecked for whether the box is ticked, Headertext as a Hashtable of selected row indexes, and combochecker as the selected count. Those names do not say what they hold. The grid controls each want a different surface. The hosts and IE-home grids use properties named for selection. ucWindowShield uses CheckBoxState, dicCurrentRows and iCurrentRowCount. ucShields uses getter and setter methods. I could rewrite every control to use the base members directly. That spreads the unclear names through all the UI code and touches far more places. One class carrying every alias would also be noisy. So I will add three thin subclasses, one per vocabulary, each only forwarding to the base members.

Because every accessor forwards and nothing is copied, the state stays in one place. Setting the checked flag through an alias changes CheckBoxChecked itself, and the row Hashtable is the same instance, so drawing and click handling in the base keep working. The count is separate from the Hashtable, so callers still keep the two in step, as they do now. I still need to check that each control installs the matching subclass as its column's header cell. A test should set state through each alias and read it back through the base members, and the reverse.